The fever gauge does not fill evenly when its maximum value is not an exact multiple of the number of segments. Each segment's share is cut to a whole number, so the leftover is never counted. The gauge should split the full maximum evenly across all segments, so a full fever fills exactly the last segment.

Start computes intervalValue by truncating maxValue / elementCount to an int. When maxValue does not divide evenly, the segments together cover less than maxValue, and the remainder belongs to no segment. With a maximum of 10 over 3 segments, each segment would cover 3, so the gauge reads full at 9. If maxValue is smaller than the segment count, the interval truncates to 0, which probably breaks whatever SetGauge does with it. I don't want to tweak the rounding or push the remainder into the last segment. Holding the interval as a float and dividing directly gives equal, exact segment widths.

SetGauge still needs a look to confirm it does float arithmetic with intervalValue. Any int casts or int comparisons there would bring the truncation back. Only a null arrayElement returns early; an empty one does not, so the divisor can be zero there. A test should cover a maxValue that does not divide evenly: at maxValue the last segment is full, and a value partway through a segment fills that segment proportionally.